The connection approval check spots the host by the hard-coded client id 0. Host-bound messages elsewhere use the same literal. The goal is to identify the server's own connection by the networking library's own notion of the server client, so the host never gets refused by the in-race or full-game gates.

Right now the approval callback refuses a request when InRace is set or when _roster.Count is 8 or more. Both checks are skipped only when request.ClientNetworkId is the literal 0, on the assumption written in the comment that id 0 is the host's own connection. That assumption matches NetworkManager.ServerClientId today, but it is hidden in a magic number. If the library ever treats the server's id differently, the host could end up refused by its own gates. I want both conditions to compare against NetworkManager.ServerClientId. I'm not adding a local constant because the library already exposes the meaning directly.

The same literal also addresses host-bound sends elsewhere: rd.ready, rd.respawn and rd.cars. Those should change together so the codebase has one way of naming the host. A test should check that a host connection during a race, or with a full roster, is approved, while a remote client under the same conditions is refused with the existing reasons.